The subwoofer profile's upload code, and nearby code in the same library, has leftover noise that hides what it does. There are casts of values that already have the target type, a temporary variable that only copies a coefficient, and an object array built just to pass two format arguments. Clean these up so the code reads plainly. Behaviour and output bytes must stay exactly the same.

In pml_subs, the measurement loop counter i is already a uint, so casting it with (uint) before passing it to base_measurement_info does nothing. In the coefficient loop, flipped is assigned coeff and never changed. The name suggests a byte swap that does not happen, which misleads readers, because FillBytesLE already writes little-endian and returns the next position. The PRGF11 command packs fileUploadLength and crc into a temporary object array qq, when FormatHelper.Format can probably take those two values as arguments directly, like a params call. Elsewhere, a Debug.Assert wraps a plain boolean in a ternary-to-int comparison, and getListenerPosition() + 1 gets a uint cast. That cast is redundant only if the method returns uint, which the listenerPos assignment right after it suggests.

None of this should change behaviour. The main thing to confirm is that Format's signature expands the two arguments into the same formatted string as before. A test should pin down that the uploaded byte stream, the PRGF11 command text and the measurement list indices are byte-for-byte unchanged.